The access point add view in the Cytabex Windows Forms presentation still binds to the view contracts and domain entities under the Cytabex namespaces. Those contracts now live under Racs. Until this view is repointed, it does not build against them and cannot share the contracts the other views use. Its behaviour must stay exactly as it is.

Today the view imports Dratara.Cytabex.Application.Views.StandardView, its Common sub-namespace, and Dratara.Cytabex.Domain.MainModule.Entities. It implements IAccessPointAddView.EventsHandler explicitly, using a name qualified through Cytabex.Application.Views.StandardView.Common. The application-layer view interfaces and domain entities are probably moving under Dratara.Racs, so both the usings and the qualified interface name have to change. A using alone will not fix the explicit implementation, because it spells out a partly qualified path. That qualifier therefore has to become Racs.Application.Views.StandardView.Common.IAccessPointAddView. The view's own namespace stays Dratara.Cytabex.Presentation.WindowsForms.Views, so only the referenced contracts move and the presentation project keeps its name.

The getter and the cast that raises InvalidCastException stay as they are. The ShowErrors wiring also stays the same. Other views in this project that reference the same Cytabex contracts probably need the same repointing, and I should check for leftovers. A new ViewCommand enum in the presentation Common namespace is being added at the same time. A build, plus a check that the view still casts to the Racs IAccessPointAddView and exposes its events handler, should confirm the rename.